The stock-requisition document form (ST_RO) shows the wrong document total because its header query sums lines from another document type's detail table. It also registers user rights under a module id that belongs to a different form, so permissions get mixed up. Both should point at this form's own data and module.

The header query computes cTotal as a subquery summing Total from DOC_SX_I for the header's Id. The comment above it says this computed [Total] has to come before the table's own [Total] column so that it is the one picked up. The detail table is wrong for this form, though. ModuleName is built from DocTypes.ST_RO, so the lines should come from DOC_ST_RO_I. As things stand, cTotal sums rows from an unrelated table that happen to share a DocId, or it comes back null. The fix is to change the table name in the subquery. Rebuilding the query around a join would also work, but it would disturb the intended column order.

UserRights sets ModuleId to 824713. The comment says the trailing 13 must stay and the middle digits identify the form. That value looks copied from another form, so rights granted there would bleed into this one, and the reverse as well. I'll use 824913. Still to check: whether stored permission rows already refer to the old id for this form, and whether 824913 is already used elsewhere. A test should confirm that cTotal equals the sum of DOC_ST_RO_I.Total for a document, and that rights resolve under the new module id.